The login plugin's log files currently hold the full body of every postMessage the login page sends, and the popup window's URL after placeholders are filled in. Login messages and resolved URLs can carry user-specific values that do not belong in plain log files. The logs should keep saying when messages arrive, are ignored or dispatched, and when a popup opens. They should no longer contain message contents or the filled-in popup URL.

In PostMessageHandler, the postMessage entry point and DispatchLoginMessage both interpolate the raw `data` string into their log lines. That covers the debug line on receipt and the warning when login is already completed. So every payload is written out in full, whatever the login page put in it. When a popup is opened, the URL is run through ReplaceUrlPlaceholders and then logged at info level. The logged value therefore includes whatever the placeholders were replaced with.

For the message logs I am dropping the payload and keeping the fixed prefix text. That way the flow is still traceable: received, ignored because login completed, dispatched. I considered logging a filtered view, such as just the `type` property. But the warning path returns before any parsing, so extracting a field there would mean parsing only for logging. A constant message is simpler and cannot leak anything. For the popup I keep the URL, because knowing which page opened is useful. I capture it before ReplaceUrlPlaceholders runs and log that template version, while `config.Url` still receives the replaced value.

CustomizablePopupWindow logs `_config.Url` when it sets the browser address. That value is the resolved URL, so its log line has to lose the URL as well, or the handler-side change gains nothing. Other log calls in the plugin that print `data` or `config.Url` probably need a look too. A test should confirm that captured log output never contains a sample payload or a substituted placeholder value. It should also confirm the popup still navigates to the replaced URL.